The SubD type assistant crashes when a SubD cannot be turned into a Brep, or when area or volume mass properties cannot be computed. The text description and the Area and Volume queries then throw a null reference exception. They should fail gracefully instead. Area and Volume should report failure, and the text should still render, so a bad SubD does not break the components that ask for it.

Right now `Text` calls `AreaMassProperties.Compute` on `instance.ToBrep(SubDToBrepOptions.DefaultPacked)` and reads `.Area` directly. `Area` and `Volume` do the same with the Brep from `SubDSurfaceAssistant.RiskyCache.ToBrep`, then return true no matter what. The comment in `Area` even says the result goes unchecked. `Compute` can return null when it fails, and probably also when it is handed a null Brep after a failed conversion. When that happens, dereferencing the result throws instead of reporting a failure.

I'll use null-conditional access and fall back to `double.NaN`. `Area` and `Volume` will return `mass is object`, so the bool return finally means something, and the outgoing value is still assigned on failure. I'll rewrite the comment in `Area` to match. In `Text`, NaN just appears in the formatted string, which beats throwing while building a display string. I could guard each step, the conversion and then the compute, but one null check on the mass result covers both cases, as long as `Compute` accepts a null Brep. That assumption still needs a check. A test should feed in a SubD whose conversion or mass computation fails. It should assert that `Area` and `Volume` return false with NaN, and that `Text` returns a string without throwing.